Source comments and doc comments across the host composition code carry work-item references in the form "(AB#nnnn)". An example is DrayageDataApi, where they sit in the relay description, the two connection sources and the environment lookup. These tags tie the code's prose to an external tracker that readers of the source can't follow, and they go stale as items close or move. I want every such tag removed so the comments stand on their own. The explanatory text must stay intact and behaviour must not change at all.

In DrayageDataApi the prose carries several "AB#" tags. The class summary says "The native relay (AB#3595)". TryAddClient's remarks mark the installation connection with AB#3601 and host.dataApiUrl with AB#3595. The same tags recur in the inline comments ahead of InstallConnectionStore.Read and the dataApiUrl lookup. AddRelayClient's summary ends with AB#3601, and the Environment summary ends with AB#3087. None of these references affects behaviour. They are tracker bookkeeping embedded in explanations that already say what the code does, and a maintainer reading the file gains nothing from a number they can't resolve.

The fix is purely textual. I drop each parenthetical and fix the punctuation it leaves behind. That means "(AB#3601)." becomes ".", and "is set (AB#3595): the plain relay" becomes "is set: the plain relay". Every sentence should still read cleanly. I could swap each tag for a short description of the work item, but the surrounding comments already give the rationale, so plain deletion is enough.

The same sweep has to cover the sibling files: DrayageApps, DrayageAppComposition and DrayageModules, plus probably others in the host project. Compound forms like "(AB#3349/#3354/#3357)" need to go entirely, not just the leading tag. Because only comments change, there is nothing new for a test to pin down. The existing build and tests should pass unchanged. A quick search for "AB#" afterwards is the useful check that no tag was missed, and reviewing the edited lines confirms that no code token was touched by accident.